When a staff member is replaced, the staff history should still record who left. Today the replaced staff object is reused for the newcomer, so the history entry that pointed at it now shows the newcomer's type. The departed staff member's type is lost from the record, which misleads anything that reads the history.

The replace flow in ReplaceStaffView withdraws the cost. It then calls StaffController.SetStaffData on selectedStaff itself, so the same StaffViewModel keeps its token and its report id but takes the new type. The candidate's StaffHistory holds a reference to that object, so the record of the old staff is rewritten in place. The current test only asserts that StaffHistory contains staff, and that passes precisely because of this aliasing. Reusing the object is right, because other things hang off its identity. So I won't create a new object for the newcomer. Before the data is overwritten, I find the selected staff's index in the history and, if it is there, put a fresh StaffViewModel from StaffController.CreateStaff at that slot with the old Type. If the staff isn't in the history I skip this step.

The test should capture the expected type sequence before the replacement. That is the existing history types followed by Reporter, the newcomer's type in this scenario. It should then check that StaffHistory's types equal it exactly. This pins down order as well as membership and catches the aliasing.